The Mazak Variaxis roughing program for the gear space always comes out with spindle speed 509 and feed 610, no matter what roughing cutting data the user enters. It also puts an axis-name suffix on the G1 line that moves in Y and Z. The speed and feed in the program should be the roughing values the user chose. The Y/Z feed line should carry only its coordinates. Then the program runs with the intended cutting conditions and the block is well-formed.

At the moment the header of the roughing program writes fixed text, "S509 M3" and "G94 F610". The user's roughing speed and feed never reach the output. So whatever a user sets for a job, the machine runs at those two fixed numbers. The project probably already holds the roughing values as RPMdesb and AVANCOdesb. I'll join them into the S and F words in the same way the file builds every other line, with the M3 after the speed as it is now. Their exact type and how they turn into text still need a look. A value with a fraction could come out with a comma decimal separator on a Portuguese-locale machine. The DXF output in the roughing module is being changed to swap commas for points. The coordinates in this program already pass through FormatNumber.

In the loop over Xdesbtotal(j), the G1 line with Y and Z has EixoNome added at the end. That puts an extra axis word on a block that should only hold Y and Z. I'll drop it and keep the Y and Z values and their formatting as they are. Other places that use EixoNome may need the same check.

A test should generate the program with a few different speed and feed values. It should check that the S and F lines show exactly those values and that no fixed 509 or 610 is left. It should check that each Y/Z G1 line ends at the Z coordinate. It should also check that the text is right under a comma-decimal culture.